When the game scene hands off to a wild battle, the player's side of the battle is incomplete. The kept reference manager knows only the player's team component. It has no player object, no bag and no monster database, and the player team has no monster template to spawn its members from. The battle scene expects all of these on the player, the same way it gets them in its debug start. Without them the transition breaks. The kept references should supply a complete player side, built from the project's own battle data assets.

Right now the setup creates the PlayerTeam TeamManager with only its Owner set to "Player". It then points MockReferenceManager.thisPlayerTeam at it by looking up the object and getting the component. Nothing fills in thisPlayer, thisPlayerGameObject or monsterDatabase, and the team carries no monsterTemplate. The battle side reads mock.thisPlayer.playerInventoryData when it wires up the PlayFab account manager, and it spawns team members from a template that has an NBMonBridge. That is probably why a real transition fails while the battle's debug start works: the debug start builds its own template and references.

I'll put a PlayerManagerPrefab on the same PlayerTeam object. Its playerId is "Player", its teamManager is the TeamManager on that object, and its playerInventoryData points at the PlayerInventory object. The mock then takes the player's game object, team and manager from that one instance. For the data, I don't want a second hand-built template. The debug start's template code can move into a shared MonsterTemplate(template, db) helper. BattleDatabases can take an optional root so the same database setup fills a prefab asset. This scene then gets its database and template from Asset-backed accessors, which are presumably built once and shared. Both the mock and the team use the same NBMonDatabase instance.

The wild scene has to match. The wild team also needs the template and a PlayerManagerPrefab with playerId "Wild", and the mock's enemyPlayer has to be set. On a reload the kept mock from the first load is reused, so those references must still point at live objects, which needs checking. A test should load the game scene and go into a wild battle. It should assert that the mock's thisPlayer, thisPlayerTeam and monsterDatabase are non-null, that thisPlayer.playerInventoryData resolves to a PlayerInventoryData, and that both teams' templates carry an NBMonBridge.